The model graph panel's inspectors for entities, fields and references no longer build against the updated GUI controls API, because the read-only "Key" row is drawn through a call that the new API no longer provides in that form. The Key should keep showing as a labelled, non-editable value in all three inspectors, so users can see the generated key without editing it.

Today each of the three inspectors in ModelGraphPanel draws its name input, then `DrawLabelInput(gui, …, FullKey)`, then `gui.DrawReadonlyLabeledInput((string)UiText.Key, …Key)`. The controls API is being reworked across the client. Elsewhere, `isDefault` becomes `primary`, `showSpinner` and `busy` become `loading`, and context-menu entries now take an icon plus `execute`/`reason`. That extension call on `gui` probably no longer matches what the library exposes. I could rebuild the read-only input inline at each site, but that means repeating the same few lines in three places. The panel already routes label drawing through its own `DrawLabelInput(gui, …)`, so I'll call a panel-level `DrawReadonlyLabeledInput(gui, label, value)` in the same style. That keeps the three call sites one line each and keeps the adaptation to the new API in one place. I still need to confirm that helper exists in the partial class, or write it there.

The helper must render the value as read-only no matter what the `editable` flag is, because the key is derived and never user-edited. The label should stay `UiText.Key`. A test should check that, for an entity, a field and a reference, the Key row shows exactly `entity.Key`, `field.Key` or `reference.Key`, and that it accepts no edits even when the item is editable.